When a scaled text element is rendered with a scale factor, its vertical position drifts off its origin while the horizontal position stays correct. The layout should apply the factor to both axes. Also, an element with no text lines set should update without crashing.

In the position update, `_location.X` is computed from `_boxPosition.X` plus `_boxOrigin.X` times `(1 - _scaleX * factor)`. `_location.Y` uses `(1 - _scaleY)` and leaves out `factor`. So whenever `factor` is not 1, the Y offset around the origin is computed at a different scale than X, and the element slides vertically relative to where its scaled box should be. The fix is to multiply `_scaleY` by `factor` the same way X does. I'm matching the existing X expression rather than rewriting both to a shared helper, since the asymmetry is clearly an omission.

Further down, the loop over `_lines` reads `_lines.Count` directly. If `_lines` has never been assigned, this throws. Folding a null check into the loop condition skips per-line layout and leaves the rest of the method alone. Whether other code also reads `_lines` unguarded still needs a look. A test should check Y placement against X symmetry when `factor` is not 1, and an update with null `_lines`.